Several scripts, including the first-campaign-battle tutorial, cast every Unity object to `Object` (or `UnityEngine.Object`) before comparing it with null. Examples are the HQ buildings, `MatchManager.instance`, `BattleHUD.Instance`, `GUIManager.instance`, `TutorialHelper`, and the player squad and camera. The casts make the conditions hard to read and suggest some special meaning that a reader has to work out. I want plain null comparisons in these checks. Runtime behaviour must not change, including how destroyed objects are treated. The tutorial's step logic, win and loss detection, and HUD hiding must work exactly as before.

The tutorial's update path runs several guards. One checks whether both HQs are alive while the result sequence has started before step 6. Another jumps to step 6 if team1's HQ is already dead. A third hides `BattleHUD.Instance.BattleHUDContent` until `MatchManager.instance.matchStarted`. A fourth bails out if `GUIManager.instance` or `TutorialHelper` is missing. `IntroduceNMLArea`, the win check and `GetWorldPositionOnScreen` do the same kind of guarding. Every one of these comparisons casts its operand to `Object` first. The same pattern shows up in `SeekWithAvoidance`, `CampaignMenu`, `TutorialFTUEMainMenu` and `Bomb`, sometimes with both sides cast and once as a double cast through `object`.

The casts are noise as long as the static type of each operand already derives from `UnityEngine.Object`. In that case the compiler already chooses Unity's overloaded equality operator. That operator treats a destroyed object as equal to null, and that is the meaning these checks rely on, for example when an HQ building or the camera has been torn down. So I can drop the casts and write the comparisons directly. I am not switching to a `(bool)` truthiness test or to `is null` pattern matching. A pattern test would skip Unity's overload and change how destroyed objects are treated. A plain `!= null` keeps the current semantics and reads the way the rest of the codebase reads.

The one real risk is an operand whose static type does not derive from `UnityEngine.Object`, such as an interface, a plain C# class, or a type that hides the operator. For those, removing the cast turns a Unity-aware comparison into a plain reference comparison. I still need to confirm the declared types of `Building_HQ.team0`/`team1`, `MatchManager.instance`, `BattleHUD.Instance`, `GUIManager.instance`, `TutorialHelper`, `Squad.playerInstance` and `Squad.PlayerCamera`. The double cast on the `NGNetworkBehaviour` component in `SeekWithAvoidance` deserves a particular look, because an `(object)` step often means a direct cast was not allowed. If `NGNetworkBehaviour` is a MonoBehaviour, as it probably is, the plain comparison is equivalent.

The conditions themselves stay exactly as they are. `CurrentTutorialStep < 6`, `!_isCompleted`, the `resultSequence` and `matchStarted` checks, and the short-circuit order all keep their current form. That order matters: the null test on `MatchManager.instance` has to come before the member access. The win check still dereferences `Building_HQ.team1.isAlive` without a null guard. I leave that alone, since this work is only about casts.

To pin this down, a test should cover a destroyed but not yet collected HQ, a destroyed `MatchManager`, and a missing `BattleHUD`. It should assert that the step jump, HUD hiding, early return and loss-branch completion happen exactly as before. The same goes for `GetWorldPositionOnScreen` returning `Vector3.zero` when the player squad or camera has been destroyed.